Grid data assignments in this report's code, and in several other client screens, cast values that are already typed as IList back to IList (for example `(IList)ilstGridData`). The casts do nothing and make readers wonder whether some conversion is happening. Please remove them so the code reads plainly, with no change in behaviour.

In this report class, the audit detail path sets Form.DetailGrid.DataSource from ccpcResult, and the two grid reload paths set Form.grid.DataSource from ilstGridData. Each value is declared as IList, and each is cast to IList again before it is assigned. Those casts cannot fail and produce the same reference, so dropping them leaves the assignment unchanged. The reload paths keep their current behaviour: they save SelectedRowIndex first, restore it only when RecordCount is greater than the saved index, and then call ReadOtherData.

The same pattern turns up elsewhere, so I'll fix those spots too. In the StockManage report there is `list as IList` inside a callback. In BusinessManage there are casts on the GetProdureDly and DoQuery results, and in PlugIn there are casts on the rights grids. Before I remove the BusinessManage casts, I need to confirm that GetProdureDly and DoQuery really return IList, because the code reads `.Count` and assigns to DataSource. If the build compiles and each grid shows the same data and restores the same selection as before, the cleanup is done.